When a search is started remotely from a Word range, the copied text is pasted into the search box next to whatever it already held. The search then runs on a mix of the old key and the new text. The box should hold only the text from the range.

Right now `StartSearchRemotly` copies `range.FormattedText` to the clipboard and calls `Paste()` on `tsTxtSearchKey.RichTextBoxControl`. After that it forces the font to `fontName` at `LocalRegistery.AyahFontSize`, both as `SelectionFont` and as `Font`. `Paste` only inserts at the caret or replaces the current selection. So if the box already holds an earlier key and nothing is selected, the new text lands beside the old one and the search key is wrong. The fix is to call `Clear()` on the rich text box just before pasting. I prefer that to selecting all the text and pasting over it, because the intent is plainer and it doesn't depend on caret or selection state. I also update the summary comment to say the box's previous contents are replaced.

Clearing before the paste keeps the font forcing afterward as it is. The system clipboard is still overwritten, and the comment still says so. A test should run two remote searches in a row and check that the box then holds only the second range's text, in `fontName`.